Several table layout defects need fixing. Looking up a simple control cell by index never returns the last registered cell. Setting focus by control ID does not search inside a table's rows. After a rebuild, the layout can stay marked as rebuilding. A failing progress-bar operation leaves the bar visible and hides the error. All four should behave correctly.

In SearchSimpleControlByIndex the guard rejects any index at or above SimpleControlTableCells.Count - 1, so the final cell can never be returned. The correct bound is Count itself, and negative indexes still return null. In SetFocusByID, the loop over table.Controls casts each item to tableRow but then recurses with table again. That either loops back into the same table, probably without end, or at least never looks inside the row. Passing tableRow makes the search descend. The rebuild routine's finally block resumes layout, restores visibility and resets the cursor, but never clears _Rebuilding. I infer the flag is set at the start of the rebuild, so an exception or even a normal exit leaves it stuck. I clear it in finally so every path resets it. I still need to check where else the flag is read.

The progress routine catches Exception and does nothing. The bar stays on screen and the user never learns what failed. In the catch I hide progressPanelBar and show ex.Message in a MessageBox owned by this control. I keep the catch rather than rethrowing, because this runs in UI code where an unhandled exception would be worse. Tests should check that the last valid index returns its cell and Count returns null, that focus reaches a control nested in a row, and that _Rebuilding is false after a rebuild that throws.